When a ContractDocumentRole entity hits a version conflict and is merged with the newer persisted version, every scalar field is overwritten with the incoming value. Edits the user has just made to fields like EnvelopeName, IsMandatory or TemplateCode are silently lost. Merging should keep the locally changed fields, take the other fields from the newer version, and still pick up its version number. This matters because users otherwise lose work without warning whenever a concurrent save occurs. The same behaviour is expected across the other generated entities that merge versions.

Right now MergeVersions on ContractDocumentRoleGenerated casts the incoming entity to ContractDocumentRole. It then assigns each scalar unconditionally: DeliveredOnAward, EnvelopeName, EvidencePIMId, the three Is flags, the two periodicity fields, RoleDescription, RoleFamily and TemplateCode. Last it sets VersionNumber. So whatever the caller had changed on this instance is replaced by the other version's value. The entity already tracks which properties were modified in DirtyProperties. The loss happens only because the merge never consults it.

The smallest fix is to guard each assignment with a check that the property name is not in DirtyProperties, and leave VersionNumber unconditional. Keeping VersionNumber unconditional lets the next save go through optimistic concurrency against the newer row. I prefer this to resetting DirtyProperties or comparing values field by field: the dirty set is exactly the record of local intent. The other merge methods in this family get the same per-property guard, so the behaviour stays uniform. The string keys must match the property names exactly. Since the setters probably add to DirtyProperties, assigning a non-dirty field may mark it dirty too, which is fine and probably intended. A field the user edited, even to a value equal to the new one, stays as the local value. Because this class is generated, the generator template probably needs the same change too, or a regeneration will undo it; that still needs a look.

A test should set one property, such as EnvelopeName, on an entity and merge in a version that differs in several fields. It should then assert that EnvelopeName keeps the local value, the untouched fields take the new values, and VersionNumber equals the incoming one.